Finding the log file of the log4net FileAppender does not work reliably. When the log4net section sits inline in web.config nothing is found, and under Mono the starting path may be wrong. It should work for inline and external (configSource) log4net settings alike.

The method starts from the Log section's CurrentConfiguration.FilePath. If there is a configSource, it resolves that path against its folder. It then loads the XML and selects "log4net/appender[@type=...FileAppender]/file". That XPath is relative to the document node, so it only matches when log4net is the root element, as in a separate configSource file. When the section is inline in web.config, the root is configuration and the list comes back empty. I also doubt CurrentConfiguration.FilePath points at the opened web.config in every host, probably not under Mono's hosted setup. The manager already holds the web.config it opened as webConfig, so I start from webConfig.FilePath instead.

Changing the XPath to begin with "//log4net" covers both the external file and the inline case with one expression. Branching on configSource would work too, but it adds a second code path. Only the first plain FileAppender still counts. If several log4net elements appear, the first match in document order wins.

A test should cover an inline log4net section and a configSource file in a subfolder, and check that the file path is found in both.